The file sync engine service has several small readability problems. The stabilization loop names its path variable `kv`, as if it held a key/value pair, when it actually holds a relative path. In the Chinese comments, "幂等检查" (idempotency check) is miswritten as "犹疑检查" in several places, which makes the skip-if-unchanged logic hard to understand. The summary on the file-sync alert publisher still says the alert goes to email, when it now goes to DingTalk. The names and comments should match what the code actually does, and runtime behaviour must not change.

In the stabilization loop of FileSyncEngineService, the code iterates over a snapshot of `_stabilizing.Keys.ToArray()` and binds each element to a variable called `kv`. Each element is only a key, the relative path of a file waiting to settle. The variable goes to `Path.Combine(sourceDir, ...)` to build the full path and to `_stabilizing.TryRemove(...)` in three places: when the source vanished, when the excluder now rejects it, and just before writing a settled entry to the channel. A reader who sees `kv` expects a KeyValuePair and may look for a `.Key` or `.Value` that does not exist. I plan to rename it to `relativePath`, which says exactly what it holds. A shorter name like `key` or `path` would be less clear, because `meta.RelativePath` and `fullPath` sit right next to it and the name should set it apart from the full path.

The rename is purely local. It is a foreach iteration variable used only inside the loop body, so nothing outside it changes. Each `TryRemove` call still passes the same string it did before. The removal still happens before `writer.WriteAsync`, so the comment about re-registration while waiting on a full queue still holds. The loop still checks cancellation through `stoppingToken.ThrowIfCancellationRequested()` on each step.

The second problem is the word "犹疑检查" in the Chinese comments. It means something like "hesitation check", which makes no sense here. What the code does is an idempotency check, "幂等检查": it compares against the SQLite snapshot and returns early when `existing.LastWriteUtc == file.LastWriteUtc` and the status shows the file is already synced. The same misspelling appears in three places: the SyncOneFile summary, the early-return comment inside it, and the comparison-phase comment in the batch reconciliation loop. I will fix all three so the term stays consistent. Anyone searching the file for "幂等" should find every place that relies on this skip.

The third fix is the XML summary on PublishFileSyncAlert. It says the event is for email reminders. I will change it to say the event goes to event publishing for DingTalk alerts. I should not claim more than that about the downstream consumer. It would be worth checking the subscriber side to confirm that DingTalk is the current target, but the summary is documentation only and does not affect the serialized payload.

There is no behavioural change, so a new test adds little. The existing tests for the stabilization loop should still pass unchanged: a deleted source file is dropped, a newly excluded path is dropped, a settled file is written once, and a second pass over an unchanged file uploads nothing. A successful build is the main check that every use of `kv` was renamed inside the loop.